When null arguments are passed to the transacted session constructor, the ArgumentNullException reports the message text as the parameter name. Callers and logs therefore cannot tell which argument was null. The exception should name the offending parameter correctly. The flow teardown should also stop clearing the flow collection twice.

The constructor builds both null-argument exceptions as ArgumentNullException(message, name). The two-string overload of ArgumentNullException takes paramName first and message second. So ParamName currently holds the sentence, and the real name "properties" or "parentSession" ends up as the message. The fix is to swap the order to (name, message). A custom exception or a nameof-based helper would also work, but they would churn more code. The same inverted pattern occurs in the browser and context constructors and in the context factory's Init, so I am correcting them together to keep the behaviour uniform.

In the flow cleanup, m_Flows.Clear() already runs at the end of an inner block. A second call follows after that block closes. It is redundant, and if the inner block is a lock it also runs outside it. I drop the trailing call.

Tests should check that passing null properties gives ParamName "properties", and that null parentSession gives ParamName "parentSession".